Seasonal tree swapping on the terrain places the replacement prefabs in the wrong spots and at the wrong angles. If the terrain is not at the world origin, the trees end up offset from the originals. The instance rotation is read as a fraction of a turn when it is in radians. Switching season a second time leaves the previous season's trees standing and lays the new ones over whatever the first swap already reset. Each season key should show exactly one set of prefabs, placed where the original trees stood.

Right now ReplaceTree turns each TreeInstance into world space by scaling its normalised position by terrainData.size only. It never adds the terrain transform's position, so a terrain at (100, 0, 200) puts the oak at (500, 0, 250) when it should be at (600, 0, 450). The rotation is multiplied by 360, as if it were a fraction of a turn. Terrain tree rotations are in radians, so I'll convert them with Mathf.Rad2Deg. Each swap also copies terrain.terrainData.treeInstances. After the first swap the matching instances have been replaced with default ones, so later seasons build from reset data. The earlier clones are never removed either, which is why the old test could still find OakAutumn after pressing J.

The fix keeps a list of the objects each swap instantiates and destroys them before the next swap runs. The loop then starts from the originalTrees snapshot taken in Start instead of from the live terrain data. I could try to reconstruct positions from the spawned objects, but the snapshot is already there and Quit restores from it, so starting from it is simpler. The clones are still parented to the terrain, and non-matching prototypes such as the pine stay untouched in the terrain data.

The test has to pin all of this down. It moves the terrain off the origin and sets the oak's rotation to π/2, which should give 90° about Y. It checks that the summer oak lands at (600, 450). Pressing H should leave no OakSummer clone and exactly one OakAutumn, still at x 600. Pressing J should remove autumn and leave winter. Destroy is deferred, so the Null checks rely on the frame stepped after each key press.